When I transfer a painting from an old UV layout onto a rebuilt layout, the baked texture always comes out at the painted image's size. It should instead match the resolution the rebuild chose for the new layout, so the result fits the new layout's own blank colour map.

Right now the baker loads the painted PNG and sets w and h straight from painted.width and painted.height. It then allocates the output pixel array at that size and rasterises the new layout's triangles into it. When the UV rebuild writes a blank colour map next to the new OBJ at a different size, the transferred texture ignores that choice. I want the new layout's own PNG to decide the size. I find it by swapping the extension of newObjPath to ".png" and loading it with ImageFileLoader.

That file may be missing, for example when the new layout came from elsewhere with no map written. In that case I fall back to the painted image's dimensions so current behaviour still holds. I only need the width and height of that album texture, so I destroy it right after reading them to avoid leaking it. A test should rebuild UVs at a resolution different from the painted texture and check that the transferred output matches the rebuild's size. It should also check the fallback when no sibling PNG exists.